The catalog business-layer tests leave some behaviour unchecked. For persons they never call qry() with no filter, and they never confirm what insert() returns when no mail is given. Sibling catalogs have the same gaps, including duplicate checks on padded descriptions. I want these behaviours pinned down so that regressions in listing and insert defaults are caught.

The persons test already checks all() with a search term, byId(), and qry() with a predicate. It never checks that the parameterless qry() returns the newly inserted person. The insert-refusal test inserts a CURP together with a mail address, and it throws the return value away. That leaves the case where a person is created without a mail untested. I will assert that the unfiltered query contains the inserted id. In the refusal test I will drop the mail from the first insert and assert that the returned model's mail is null. That probably relies on insert handing back the stored row rather than echoing its input, and I still need to check that.

The CURP-conflict assertions keep their current message checks ("ya se encuentra registrada" and the "No se encuentra la CURP" text). Similar tests for users, log, roles, courts, crimes and freedoms get matching unfiltered qry() checks. Courts, crimes and freedoms also get duplicate inserts whose descriptions carry leading or trailing spaces.